The UI tests that start the program in its own process and drive its dialogs with keystrokes are unreliable. The program currently runs on the test machine's own display, so its windows share that display with everything else, and the key presses can land in the wrong window. Confirming the folder dialog by pressing Return is also fragile. These tests should drive the program on a display it has to itself, with nothing else visible there, and they should leave the tester's display and environment as they were.

At present RunProgram starts mono with ol2bp.exe on whatever DISPLAY the test process inherits. Press finds a window with xdotool search --sync --onlyvisible by exact name, sleeps a second, then does windowfocus --sync and sends keys. On a shared desktop that name match can hit a window belonging to someone else, and windowfocus --sync can hang or lose focus to other windows. Pressing Return in "Browse For Folder" also depends on which control holds focus.

My plan is for RunProgram to start Xvfb with -displayfd 1, read the display number from its first output line, and point DISPLAY there before launching the program. The program inherits that value, and so does every xdotool run that Act starts. In the Finally block I kill Xvfb as well as the program and restore the old DISPLAY, which may be Nothing. Press becomes Act, which takes raw xdotool commands instead of fixed keys, because the focus and key steps now vary by caller. The folder dialog is confirmed by clicking its OK button, which xdotool can find by name since a control's name is its text. That click becomes a shared Click constant that does a mousemove into the window, then click 1. Callers that send keys now do their own windowfocus without --sync and then sleep 0.5, since --sync probably waits on focus events that an empty Xvfb with no window manager never delivers.

The start and form tests both need the new calls. One risk is that ReadLine blocks if Xvfb fails to start. Because DISPLAY is process-wide, these tests must not run in parallel. The tests should still check that Escape ends the program and that F1 on README launches the help viewer.